The view models don't agree on what to call a row's edit state. Some use one set of status names for "edited" and "untouched", another uses a different set for "new" and "untouched", and each data layer has to handle whichever names its view model happens to use. Anyone reading or extending the save logic has to work out which name means what in each file. I want every view model to use one shared set of row-state names, with load, edit and save behaving exactly as they do now.

In this view model, each property setter (RsvCategoryId, Label, Abbr, RsvCatSortNumber) returns early if the value is unchanged. Otherwise it raises PropertyChanged and sets Dirty to RecordStatus.Modified. Both load paths mark every row read from CorpRsvCategoryClassInstance.WorkList as RecordStatus.Unmodified. The list save loop skips Unmodified rows. For the others it casts the row to CorpRsvCategoryStruc and switches on Dirty: a Modified row gets workStruc.Status set to Modified and replaces its entry in WorkList, and Insert has its own branch. The single-row save runs the same switch and calls setAll only when Dirty is not Unmodified. The class view model follows the same pattern. The groupings view model uses Added and NoChange for the same ideas, so one enum is being read through several vocabularies.

The fix is a straight rename to one vocabulary: Insert stays, edited becomes Change, and untouched becomes Clean. That lets the groupings view model's Added and NoChange fold into the same names. I'm not keeping the old names as aliases on RecordStatus, even marked obsolete. Aliases would keep the mixed vocabulary compiling, and a switch that used an alias next to its twin with the same value would probably fail to compile anyway. Renaming at every use also makes the compiler find each one, which matters because further files outside this one use these names too.

Behaviour must not move. The setters still mark a real edit as changed, even on a row that was Insert or Delete; the existing comment says so and I keep that overwrite. The setter comparisons and early returns stay as they are. Load still marks rows clean, and both save paths still skip clean rows and call setAll only for rows that aren't clean. The branch for edited rows still copies the status onto the struc and writes it into WorkList.

The riskier part is anything outside the view models that reads the enum. workStruc.Status is set from the enum, so the data layer probably switches on it too, and those cases need the same rename. I also need to check whether RecordStatus values are ever stored or compared by number. If members are renamed in place, their underlying values should stay the same, so I'll check the enum declaration to confirm nothing is reordered. If a reorder is unavoidable, the numeric values have to be pinned explicitly.

Tests should pin down the state machine, not the names. Loading through either load path should leave every row clean. Assigning the same value to a setter should leave Dirty unchanged. Assigning a different value should set the changed state, including on a row that was Insert. A list save with only clean rows should not touch WorkList. A single-row save on a clean row should not call setAll. An edited row should come out of save with its struc status set to changed and its WorkList entry replaced. The same checks are worth running against the class and groupings view models, to confirm they now behave alike.